The abstract Protocol base class in the communication layer has naming problems. Its reference to the communication manager is a protected field called just `c`, which is unreadable at every call site. The abstract retry accessor is misspelled `GetDisonnectRetryNumber`, and every protocol implementation has to repeat the typo when it overrides it. Some protocol subclasses also keep their own private copy of the communication manager alongside the inherited one. The field should have a descriptive name, the method name should be spelled correctly in the base class and all overrides, and the redundant per-subclass copies should go. Behaviour must not change.

Today Protocol stores the CommunicationManager passed to its constructor in a protected readonly field named `c`. Every lifecycle notification goes through it: OnConnecting, OnConnectSucceed, OnConnectFailed, the matching disconnect calls, OnAbortCalled, SendInternalService, and the servicesProvider calls that raise "NotifyCommunicationTimeout" and "OnConnectionAborted". ReadDefaultTransferConfig also reaches FilesManager through it. A one-letter protected member is hard to search for, and it tells a subclass author nothing about what it holds.

At least the CAN open protocol and the Modbus serial protocol declare their own `private CommunicationManager communicationManager` and assign it in their constructors. They end up with two references to the same object. My plan is to rename the base field to `communicationManager` and delete those private duplicates, so the subclasses use the inherited member. If I kept the private fields, they would hide the new protected field under the same name. Each subclass's uses of `communicationManager` should still compile after the deletion, because the name now resolves to the inherited field.

I'm renaming the field rather than adding a protected property over it and leaving `c` in place. A property would leave two names for one thing, and the only consumers are Protocol subclasses inside this codebase. A full rename is cleaner. The Modbus TCP protocol uses `c` directly: it passes `c.FilesManager` into CommonTools.CreateXmlReader in its timeout getters and in ExecuteComRequest, and passes both `c.FilesManager` and `c` into the ModbusTCPConvertor constructor. Those all have to switch over. I'll search the whole project for any other derived class that touches `c`, because a missed one will no longer compile.

The abstract method `GetDisonnectRetryNumber` becomes `GetDisconnectRetryNumber`. Its one call site in the base class, inside the disconnect routine next to GetDisconnectTimeOut, has to be renamed too. Every override must be renamed in the same change, or the override will fail to compile with no matching member to override. I can see CAN open, Modbus serial and Modbus TCP overrides, and there are probably others. The compiler will flag any I miss, so the risk is low.

While I'm in the area, I'll tidy two misleading parameter names nearby. In the Modbus convertor, FromPS3DeviceIdentificationToFdt takes a parameter with the same name as the method; it becomes `ps3DeviceIdentification`. In the functions code, LoadUseOfScreen has an out parameter `controSize` that should be `controlSize`. Both renames must be reflected in their XML doc comments. Renaming a parameter is source-compatible for positional callers, but a caller that uses named arguments would break. I'll check for those.

No behaviour should change: the same manager instance is used, the same calls happen in the same order, and retry and timeout values come from the same sources. A test should therefore confirm that connect, disconnect, transaction timeout and abort still send the same notifications to the manager. A connect failure with timeOutOrRefused set should still raise "NotifyCommunicationTimeout". GetDisconnectRetryNumber on each protocol should still return the defaultDisconnectRetryNumber read from its connection info file. For CAN open and Modbus serial, the test should check that dropping the private field doesn't leave the inherited reference null, since it is set in the base constructor.